Adding an element to an AUTOSAR 4.0.3 package's element collection takes three steps today. You create the concrete object, add it, and then set its short name. There is no typed, discoverable way to ask the collection for "a new CompuMethod named X". I want one call per element kind, such as AddNewCompuMethod(shortName), that creates the element, adds it and names it, and returns it typed. These calls should also be reachable through the collection's interface. Kinds that the 4.0.3 schema does not contain should fail clearly with NotSupportedException and never produce an invalid model. Port collections need the same treatment.

Right now the package element collection only exposes the general list operations inherited from its base, plus the Insert and sorting behaviour near the end of the class. Callers building a model by hand have to know the concrete class for each kind, construct it with new, call Add, and then assign ShortName. That is repetitive. It is also easy to get wrong, for example by forgetting the name or naming the object before it has a parent. The collection's interface carries only the general Insert-style members, so code written against the interface has no typed entry point at all.

I'll add one AddNew method per element kind the package can hold. Each takes an optional shortName and returns the concrete type. The work goes into a single private generic helper, AddNewItem<TT>, constrained to IIdentifiable, IArPackage_Element and new(). The helper creates the item, calls Add and then sets ShortName only when one was passed. Doing Add first probably matters, because Add is what attaches the item to this collection. In the port collection, Insert visibly sets ParentElement, so naming the item once it already sits in the collection seems the safer order. I considered a public generic AddNew<T>. I'm not taking it: it would accept any matching type, it would not tell the caller which kinds a package actually allows, and it could not express the kinds that are missing from this schema. Named methods show up in completion and can be mirrored on the interface one for one.

The interface also lists adaptive-platform kinds, such as ServiceInterface, Executable, StdCppImplementationDataType and the ApApplicationError family, and the 4.0.3 schema does not define them. For those I return the interface type (IServiceInterface and so on) and throw DomainClassHelpers.NotInSchema with the kind's name, which yields a NotSupportedException. The throw happens before anything is created or added, so a failed call leaves the collection unchanged. The alternative is to leave those members off. That would break the one-for-one match with the interface, which presumably keeps the same shape across schema versions, though I should confirm that.

On edge cases, a null shortName leaves the object's default name alone. The check is only against null, so an empty string is assigned as given. The helper does not check for a short name that is already used in the package. Whatever Add or the ShortName setter enforce still applies, and I should check what that is rather than assume it.

Beyond this class, the collection's interface needs a matching declaration for every new method, with identical return types, or the class no longer satisfies it. The software component's port collection gets the same pattern with its own private helper constrained to ISwComponentType_Port. It offers PPortPrototype and RPortPrototype, and PrPortPrototype throws as not in schema. The new adaptive interfaces (IStdCppImplementationDataType, IServiceInterface and the others) have to exist so those return types resolve. Other collections probably follow later in the same style.

Tests should check several things. A representative sample of the AddNew methods should return an instance of the exact type, and that instance should be contained in the collection afterwards. With a name given, ShortName should equal it; with null, it should stay at the default. Every not-in-schema method should throw NotSupportedException, and the collection's count should be the same before and after. One test should also call the methods through the interface type to prove the declarations line up.